Many source files in the cashier solution, including the place-order service, carry using directives for namespaces they no longer draw on, among them System.Windows.Forms and several MiveDor.Cashier namespaces. This clutters the headers, hides each file's real dependencies and produces build warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The place-order file opens with a long list of imports. Several of them look unused by the body: System.Windows.Forms, the Debugging, Log and Send namespaces under Infrastructure, Model.Marketing, Common.Configs, Common.Common, Device.Beep, Model.Dtos, and the Refund, Scanner and SubPrint namespaces under Service. I plan to delete only these. I keep Dapper, Linq, Extensions, Validation, the Model namespaces, Data, the enums, Device.Weight and Service, because the code probably still relies on them. Removing a using directive in C# only affects name lookup, so if the file still compiles, behaviour stays the same.

The real risk is an extension method or a short type name that resolves only through one of the dropped namespaces. Before committing I still need to check that the file builds cleanly and that the Forms reference is truly unused here, since Screen is now used elsewhere through a fully qualified name. The other files in this cleanup need the same check. No new tests are needed; a green build plus the existing test suite is the check that matters.